The cookie-splitting loop that builds the "LoginInfo" cookie uses meaningless local names, str3 and str4, which make it hard to tell the trimmed pair from the extracted value. I want these locals to say what they hold, with the loop's behaviour unchanged.

Each piece of the cookie string, split on ';', is trimmed into str4. If "LoginInfo" appears in it, the text after index plus the length of "LoginInfo=" goes into str3, which becomes the Value of a new Cookie with the given domain and path "/". The names give no hint of this, and the same cleanup is happening in the other files, such as the timestamped save path and the sync info strings. So I rename str4 to pair and str3 to value, and update the Substring call and the cookie.Value assignment to match. Nothing else in the loop changes.

This is a rename only. The existing comment already points out that a pair like "LoginInfoX=1" puts the start of the value in the wrong place. That fault needs its own fix and its own test, kept apart from this rename. For now, a test should confirm that "LoginInfo=abc" still produces a cookie named LoginInfo with value "abc" and path "/", and that pairs without "LoginInfo" add nothing.